The report row model in FrontDesk.Models.Reports compares against event values that the shared LaneEvent enum no longer has, so the project does not build. The limit, bowler-count and frame-count columns should keep showing for open-play, league and tournament rows using the enum's real members.

Right now LimitView, NumberOfBowlerView and NumberOfFrameView check for LaneEvent.Bowling and LaneEvent.League. The shared enum has no such members. It has Open and OpenLeague, and Tournament and open_veritas are being added to it. Other files are also being moved to the enum's real names, such as Open in place of OpenGame and Restore in place of LaneRestoredFromHistory. I map Bowling to Open and League to OpenLeague, and keep Tournament as it is. That leaves each guard's meaning unchanged. LimitView still covers three events and returns a single space for any other event. The two count views still cover only Open and OpenLeague and return an empty string otherwise, so tournament rows stay blank there, as the comment says.

I could fold OpenPractice or open_veritas into these checks the way the panel-side model does. That would change what the report shows, though, and it is a separate decision, so I leave it out. The "bowling, league and tournament" comment still reads correctly. A test should feed each LaneEvent value through the three views. It should check that Open, OpenLeague and Tournament produce a limit, that only Open and OpenLeague produce counts, and that every other value, including the NONE default, gives the blank placeholder.